In UrlProtocolGdx, the variable holding the handle to HKCU\Software\Classes is named `software`, which suggests the Software key rather than the Classes key it points to. It should be renamed to say what it holds, so anyone reading or editing the gdx protocol registration is not misled. Behaviour must stay exactly the same.

UrlProtocolGdx opens HKCU\Software\Classes with write access and keeps the handle in a local called `software`. It then opens or creates the "gdx" subkey from that handle and sets the display name and the "URL Protocol" value to Application.ExecutablePath. After the subkeys under gdx are written, it closes regopen, regshell, regGdx and finally `software`. The nearby comment says writing under HKCU\Software\Classes registers the protocol for the current user only. The name `software` makes the key look like HKCU\Software, so it is easy to think gdx sits in the wrong place.

I am renaming the local to `classes` everywhere it appears: the OpenSubKey call, the fallback CreateSubKey("gdx"), and the Close at the end. I will keep the key path, the values and the close order as they are, so this stays a rename. Because the variable is local to the method, nothing outside it needs to change. A build is enough to check for missed uses. Any existing test should still find the gdx key and its values under HKCU\Software\Classes.